The Android device-info helpers GetOperatingSystem and GetPlatformType both return a bare 0. That number is meaningless on its own and drifts silently if the shared enums change. They should report the Android values from the shared push model enums, so callers and the server agree on what "Android" means.

Right now GetOperatingSystem and GetPlatformType each set a local to 0 and return it. Nothing ties that 0 to Android. If the shared AppEnumeration in Push.Models numbers Android differently, or is later reordered, this class keeps sending 0 and the receiver reads it as some other OS or platform. The sibling helpers for segmentation actions and discount types are being moved from literals to enum casts in the same way, so the goal is consistency. The enum becomes the single source of truth. I'll import Push.Models and return (int)AppEnumeration.OSTypeEnum.Android and (int)AppEnumeration.PlatformType.Android.

One edge case is that the value on the wire may now differ from 0 if Android isn't the first member of those enums. I still need to check what the backend expects for existing devices. A test should assert that each method equals the cast of its enum member, and it should pin the concrete number the server relies on, so a reorder gets caught.